The generated Ebx type files are hard to read. Attribute arguments like EbxClassMeta, EbxFieldMeta, Hash and FieldIndex are full of redundant casts such as (global::System.UInt16)48 or (System.Int32)(5). The numbers should appear as plain literals so the metadata can be scanned and compared easily. The attribute values must stay exactly the same.

In this class, ThemesShared's EbxClassMeta spells out (global::System.UInt16)48, (global::System.Byte)8 and (global::System.UInt16)16. Both EbxFieldMeta attributes, on __Id and KeyHash, wrap every number in UInt32 or UInt16 casts. Other files use the same pattern in different spellings: short System.UInt16, (ushort), parenthesised (System.Int32)(...). The casts are not needed. C# converts a constant int literal to a narrower parameter type when it fits, so 48, 8, 16, 8310 and 16643 bind to the same constructor parameters. I am dropping the casts rather than settling on one uniform cast style, since every style is just noise here.

The casts I keep are the ones that carry meaning. Where EbxFieldMeta's first argument is written (EbxFieldType)68, the enum cast is needed because an int literal other than 0 does not convert to an enum implicitly. Some files also keep a (System.String)(...) wrapper on the module name, which this step leaves alone. Negative values like Hash(-979826884) stay as written. Other generated files need the same cleanup. A test should check that the reflected attribute values (offsets, sizes, alignment, module name) are unchanged for these classes.